In the stamp editor's work bank dependencies view, the view model does not react when a property changes on a dependency group of the selected scenario. After switching scenarios, the dependency list it exposes can also stay stale. The list should stay current with both the selected scenario and edits to its dependency groups.

Right now the view model only subscribes to the scenario's DependencyGroups CollectionChanged event. It unsubscribes from the old scenario and subscribes to the new one when the selection changes. It never listens to PropertyChanged on the individual StampDependencyGroup items, so edits inside a group go unnoticed. The listDependencies cache is also kept across a scenario switch, so ListDependencies can keep returning the old scenario's data, and bindings are never told to re-read it.

I'll hook StampWorkBankDependenciesViewModel_PropertyChanged on each dependency while the binding group items are built. I remove the handler before adding it so that repeated rebuilds don't stack up duplicate subscriptions. When the scenario changes, I unhook the handler from every group of the old scenario to avoid leaks and stray updates. Then I null the cache and raise "ListDependencies" when a new scenario is set. Groups added later through CollectionChanged probably need hooking too; I'll check that path. A test should confirm a property change on a group reaches the handler exactly once after several rebuilds, and that switching scenarios refreshes ListDependencies and leaves no handlers on the old groups.